The shop catalog image element still reads its catalog data through the old "remote DB" data-source option. The other shop and portal code is moving every lookup to the client data source. The element works out the current catalog: the shop's start catalog, the current one, or its parent group. It then picks that catalog's small or large image. Every one of these lookups should now go through the client data source, the same way the neighbouring shop elements do. Until then, this element no longer matches the data-access conventions of the rest of the portal, and it may not build.

The element first decides which catalog it is about. If it shows the shop's start catalog, it gets the shop ID from ShopFunctions.glGetCurrentShopID and reads StartCatalog from tdWPShops. For the parent product group, it reads the CurrentCatalogID portal parameter and loads that catalog's CatalogTree from tdProductCatalogs. It then looks up the catalog whose tree is the same string cut short by five characters. After that, a switch on the image type reads either DocumentIDSmall or DocumentIDLarge from tdProductCatalogs. Each of these glGetDBValue and gsGetDBValue calls passes wfSysData.PublicEnums.wfEnumDataSources.wfRemoteDB as its data source.

That argument is the problem. The related shop and portal files are dropping their own data-source values, wfUseEntireEntity and dsDataAccess, in favour of wfDataSourceClient. The same round also renames the event-log entry-type members to the wf-prefixed forms. So the data-source enum is probably being tidied up, and wfRemoteDB is probably no longer a member the rest of the code relies on. Even if it still exists, this element would be the odd one out. It would read shop and catalog rows from a different source than the catalog list element next to it, which reads tdProductCatalogs through the client source. To get matching results, both elements have to read the same tables from the same place.

My fix is to swap the data-source argument in each of the five calls and leave everything else alone. I considered keeping a file-level alias, as some of the other files do with a `using PublicEnums = dorrador.Sys.Data.PublicEnums` line. This file already reaches the enum through the fully qualified wfSysData path, so it should not need a new using directive. I will check that wfSysData still resolves to the namespace that holds PublicEnums. I am also not changing the default values, 0 and an empty string, or the clauses, because the task is only about where the data comes from.

The parent-group branch needs care, because its logic depends on what the lookup returns. If the tree string is shorter than six characters, the catalog is treated as top level and lCatalogID becomes 0. Otherwise the code builds a clause that matches LEN(CatalogTree) to the shortened length and compares the left part of the tree using gsStr2Sql. With the client source, an unknown CurrentCatalogID should still produce an empty tree and so a catalog ID of 0. Both image cases are guarded by lCatalogID > 0, so a missing catalog still leaves lDocumentID at 0 without a query. The branches for catalog types 1 and 3 contain no data-source argument in this file, so they stay as they are.

Beyond this file, I should search the project for any remaining wfRemoteDB, wfUseEntireEntity and dsDataAccess references and old event-log member names such as Information and Error. A leftover reference would either break the build or leave another element reading from a different source. Other shop elements are probably in the same state, and I will look through them.

A test should pin down each path. With the client source set up, the start-catalog case should return the StartCatalog of the current shop. The parent-group case should return the catalog whose tree is the current tree minus its last five characters. It should return 0 when the current tree is shorter than six characters. The small-image and large-image cases should return DocumentIDSmall and DocumentIDLarge for the resolved catalog, and 0 when no catalog could be resolved. Ideally the test also asserts that these values come from the client data source and not from any other one.